The stiffener slenderness aggregation script no longer builds against the current rule interface library. It refers to the RV5 interface types (PositionStiffenerSummary, ScantlingStiffenerSummary, StiffenerSlendernessResults) by their old MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 names, and it imports several namespaces it never uses. The sibling aggregation scripts for yielding, buckling and minimum thickness have the same problem. I want the script to compile and run against the RuleInterfaces.MELVENIX_RV5 namespace, with its import list cut down to what it needs. How slenderness results are saved per stiffener position must not change.

This script has two entry points. Save_slenderness_result takes the results container, the position and scantling stiffener summaries, the script id, the x position, the requirements, the hasResults flag, the frame number, a list of StiffenerSlendernessResults and a single result, all by ref. According to its own comment, it clears the four relative values before the lookup, so a position with no slenderness result, or with duplicates, ends up at zero. RunLinkCompiled falls back to GlobalService when no service is passed, declares the list and the single result as locals set to default, calls Save_slenderness_result, and returns true. Every RV5 type in both signatures and in those locals is written in full as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.

The RV5 interface types are now reached through RuleInterfaces.MELVENIX_RV5. The yielding, buckling and minimum-thickness scripts are moving to that name in the same way, so that is probably where the library exposes them now. Because every reference here is fully qualified, the old prefix breaks every signature, not just the using directive. I will switch the using directive to RuleInterfaces.MELVENIX_RV5 and rewrite each qualified name to match.

I also want to drop the imports that are doing nothing: GALDALOR.Nauticus.Hull.ShipRules.Common, the PrescriptiveCalcComponent.Results namespace, GALDALOR.ShipRules.RuleLibrary.MELVENIX_RV5, GALDALOR.ErrorList, Allegro.Core.Debug and the CalculationExplorer namespace. The sibling scripts shed the same kind of imports. One caution applies to GALDALOR.ErrorList. The comment in RunLinkCompiled says the fallback service exists so the duplicate warning has an error list to write to. I still need to check the body of Save_slenderness_result for any unqualified type from that namespace, or from Allegro.Core.Debug, before removing either import. If the body uses one, that import stays or the use gets qualified. The imports that stay are System, System.Collections.Generic, System.Linq, GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent, GALDALOR.ShipRules.Common, GALDALOR.ShipRules.RuleServiceLibrary and the CDNV_RV5_Aggregation_SaveStiffenerSlendernessResults_Helper_0_0 alias.

I could shorten the signatures to bare type names now that the using directive covers them, as the buckling script does. This script and the yielding one keep the long diagram-style form, though, so I will keep full qualification and only change the prefix. That keeps the edit mechanical and easy to compare with the yielding file. Keeping the old name alive through some aliasing trick would only postpone the problem, since every caller is moving anyway.

Callers matter here. RunLinkCompiled is public and takes ref parameters of these types, so any code that calls it must name the same types under the new namespace. The other aggregation scripts are being updated together. Anything else that calls into Scripting with the old names probably needs the same edit, and I will search for remaining MELVENIX.ShipRules.RuleInterfaces references, including assembly-qualified names in comments like the ones in the buckling script's argument list.

None of the logic changes. The reset of the relative values, the GlobalService fallback and the true return value all stay as they are. The first check is that the script compiles. After that, a test should call RunLinkCompiled for a position with exactly one matching slenderness result, for a position with none, and for a position with duplicates. It should confirm that the last two leave the four relative values at zero, and that the duplicate case still writes its warning through the fallback service when no service is passed in.